The role animation component has no way to hold the scene's pick for a role's next clip, and no way to play a CCAnimationData clip and wait for it to finish. The repair shop scene needs both so it can drive a role's reactions and sequence them.

Right now the component can toggle auto-switching with SetAutoSwithEnable and play a named state on layer 0 from its start. It has nothing that remembers which clip the scene wants next. It also cannot be waited on: a caller that plays a clip cannot tell when the clip ends. I'll add a SceneAnimData property with a setter, taking ISceneAnimationData. I'll add a Play overload for CCAnimationData that forwards to the existing name-based Play, and a coroutine, StartPlay, for callers that need to wait.

StartPlay polls the layer-0 state info once per frame. It stops when the state no longer matches data.AnimName or when normalizedTime reaches 1. That second exit matters for looping clips, which would otherwise never end the wait. One thing to check: right after Play, the state info may still report the previous state for a frame. The loop could then exit at once, and that needs a look. A test should check that the coroutine returns after one full pass and also returns early when another state takes over.